Several test classes each carry their own private copies of the same small helpers: one that looks up an item's shared data by prefab name, one that fetches a character's Sea Depths status effect, and one that reads its stack count from the icon text. These copies have begun to drift. One reads the effect by a hard-coded "SeaShardDepths" string rather than the plug-in's name constant. I want a single shared definition that every test uses. Then a rename or a change to how stacks show up gets fixed in one place, and the tests cannot quietly disagree.

The depths test class defines a private Depths(Character) that asks the character's SEMan for the status effect keyed by Plugin.DepthsName's stable hash and casts it to SE_SeaDepths. Next to it is a private Stacks(Character) that returns that effect's icon text, or null when the effect is absent. The staff-ability tests have their own Stacks. It skips the cast and hashes the literal "SeaShardDepths". The load tests and gear tests each define an identical private Shared(string) that reaches through ObjectDB.instance to the ItemDrop's m_itemData.m_shared. So there are five copies of three helpers, one of them tied to a string instead of the constant.

The root issue is duplication. Nothing is broken today, but the hard-coded name in the staff tests will silently return null if DepthsName ever changes. A test like Assert.NotNull(Stacks(fish)) would then fail for the wrong reason, and Assert.Equal("", ...) style checks elsewhere would behave differently between classes. I want these helpers to live in one place.

The tests already share a static World helper class. They call World.Boot, World.Live and World.Call, and it holds ConfigFile. That is the natural home, so I'll add public static Shared, Depths and Stacks there rather than create a new base class. A base class would force every test class to inherit from it, and World is already the accepted way to reach shared state. I'll keep the typed Depths that goes through Plugin.DepthsName, since the depths tests need SE_SeaDepths members like m_speedModifier and Feed. Stacks will build on Depths, so the staff tests gain the constant instead of the literal. I'll add a short comment on Stacks saying it returns the Icy Water stacks as the icon shows them, with "" at none, because that distinction from null is easy to forget.

One behavioural nuance: the old staff-test Stacks called GetIconText on the base StatusEffect, and the shared one goes through an `as SE_SeaDepths` cast. If the effect registered under that hash were ever not an SE_SeaDepths, the new helper would yield null where the old one gave text. In practice the same effect is registered under DepthsName, so this should be equivalent, though it is worth a quick check that the name constant and "SeaShardDepths" are indeed the same string.

Beyond adding the three members to World, every call site changes from the bare name to World.Shared, World.Depths or World.Stacks. That covers the depths tests' stack and speed-modifier assertions and their direct Feed calls, the staff tests' stack checks, and the load and gear tests' shared-data lookups. Each class then deletes its private copy. The gear tests keep their own Foe and the staff tests keep Near and Strike, since those are local. I also need to make sure nothing else in the test project still refers to the removed private names.

No test needs new assertions. The existing ones already pin the behaviour: stack text "1" through "4", "" after a geyser or while immune, the -0.18 and 0 speed modifiers, and item names and balances read through shared data. If all of them still pass unchanged against the shared helpers, the consolidation is faithful.